The ads SDK wrapper has some needless clutter. The status checks store a constant in a local before returning it. The banner-check timer callback passes a result through a misspelled temporary. The orientation handler computes a string it never uses. These cause compiler warnings and confuse readers. Tidy it up without changing behaviour.

isAdsDisabled and isBannerDisplayed each declare a local ret, set it to false and return it. Returning false directly says the same thing more plainly. In the timer Tick handler, isBannerDisplayed is called into a variable spelled "resurlt", and that value is only used inside the null check on callback. HandleOrientationChangeEvent logs a message and then assigns Screen.orientation.ToString() to a local o that is never read, which is dead work and probably raises an unused-variable warning.

I'll inline the returns, call isBannerDisplayed straight inside the callback invocation, and drop the unused orientation string. One small difference: isBannerDisplayed now runs only when callback is non-null. Since it returns false and has no side effects, that is harmless. The log call in the orientation handler stays. The orientation value was never used, so I remove it rather than logging it. A test only needs to confirm that both status methods still return false and that the timer still invokes the callback with false.